The level timer scripts expose their state under the names sec3 and sec2. Nothing in those names tells a reader which one is the starting duration and which one is the time still on the clock. Anyone reading the bike progress bars or the win and fail checks has to look up the timer to understand them. The fields should be renamed so that their meaning is obvious wherever they are used, with no change to gameplay.

Right now this bar calls Mathf.InverseLerp with 0, SecDisplayLevel3.sec3 and totalConsumedTime to compute its fill. sec3 is therefore the starting number of seconds. The win check and the "Out of time." fail reason both test SecDisplayLevel3.sec2 <= 0, so sec2 is the countdown that is left. I am giving the fields names that say this, startSec and secLeft. This is a pure rename, and the logic stays the same. The 40-second surviveSec threshold is unchanged, and so are the isLevelComplete guard and the reason text. I am deliberately not fixing the unguarded reward rewrite that the nearby comment describes, because that would mix a behaviour change into a rename.

The fields are public statics on SecDisplayLevel3, and other levels use a similar instance through sec_display. That means every reader has to change in the same pass: each BikeBar script and the timer classes themselves, along with anything else that touches these fields. Comments that mention sec3 need updating too. Unity could also be serialising these fields if they are instance members exposed in the Inspector. If so, a plain rename would silently drop values that were set in scenes, so FormerlySerializedAs probably needs a look. A quick playthrough should confirm three things: the bar still reaches 1 as the clock runs out, the level still completes at zero time when the threshold is met, and it still fails with "Out of time." otherwise.